Sending shipments through UPS leaves gaps. After a successful send, the shipment itself never gets its tracking number or a label, so neither reaches its documents. With no labels folder or file extension configured, there is nowhere sensible to write the labels. Orders that have no packages go out with no package at all. The request also carries no shipper block, only ship-from. UPS shipments should come back complete, with tracking data and a label attached, even on a fresh setup, and they should be accepted for orders without recorded parcels.

In SendShipmentsInternal I loop over the shipments and make one web call each, checking cancel before each call. For every package result I append to a trackingNumber string, and after that I save a tracking row. I write each label's GraphicImage to a file built from SystemSettings.Default.UPSLabelsPath, the tracking number and UPSLabelExtension, and I write a data file beside it. None of that is put back onto the Shipment object. Whatever saves the shipment later finds no tracking number, carrier or label path, so the documents come out without them.

The fix on the result side is small. Once the tracking numbers for a shipment are collected, I call _Shipment.AssignShipmentData with base.Settings.ID, the collected trackingNumber, this.CarrierName and ShippingConnectorType.UPS.ToString(). That way the shipment carries the same data the tracking row already records. For the label I call AssignShippingLabel with the file just written, but only while ShippingLabelPath is still null. A shipment with several packages then keeps its first label instead of ending up with the last one. I'd rather keep that guard than collect every file, because the shipment holds a single path.

Labels need a folder. When UPSLabelsPath is empty I set it to an ElviZa\UPS folder under Path.GetTempPath(). When UPSLabelExtension is empty I set it to "gif", which matches the GIF format the request probably asks for. I do this once, at the top of the send, rather than each time a file is written. This changes SystemSettings.Default in memory. Whether the values get persisted depends on whether settings are saved somewhere else, and that still needs a look. I also need to check whether GeneralUtils.BuildPathWithFilename creates the missing UPS subfolder. If it doesn't, WriteAllBytes fails on a fresh temp folder.

On the request side, only the first parcel of x_Shipment.Order.Parcels is sent. When there is none, the Package element is simply absent, and UPS needs one. In that case I send a single package using _UpsSettings.PackageCode and the shipment's own Weight, with the same UPSPackageWeightMeasureCode. The weight is formatted with CultureInfo.InvariantCulture, because a German locale would otherwise produce a decimal comma. Sending every parcel is a larger change to the request, so I keep the first-package rule.

The request also lacks a Shipper, even though ShipFrom is filled from the account. I build the Shipper from the same _UpsSettings data. That means street, city, postal code, company, "Firstname Name", phone and AccountNumber as ShipperNumber. The country code goes through (CountryCode + "").ToUpper(), so a null becomes an empty string instead of throwing, and a lowercase code is fixed. If the first name is empty, the name starts with a space. That is harmless, but I should keep it in mind.

Tests should cover several cases. An order without parcels should give a Package with the account's package code and an invariant-formatted weight, for example a dot decimal under a comma culture. The Shipper should be filled, with an uppercased country. After a mocked successful send, the shipment should hold the combined tracking number and UPS as its type. With several packages, the label path should point to the first label file. With empty settings, the labels path should default to the temp UPS folder and the extension to gif.